When I build options menus, I have to wrap every group's rows in an explicit array, even for a single row. The menu group and row-based menu item constructors should accept rows, or groups, written directly as separate arguments. That makes menu definitions shorter and easier to read.

The single-title LHSMenuGroup constructor takes a plain LabelRow[] and chains into the string[]-titles constructor, so callers must write new LabelRow[] { ... } every time. LHSWithRowsMenuItem has the same friction in its (title, LHSMenuGroup[]) and (title, LabelRow[]) constructors. Marking the trailing array parameter params lets callers list rows or groups inline. Existing calls that pass arrays still compile unchanged. I only do this on overloads where the array is the last parameter. The ones followed by shouldStickToTop or staticHeader cannot take params, so they stay explicit.

The edge case is overload resolution. A call with only a title now binds to LHSMenuGroup's params overload with an empty array, but on LHSWithRowsMenuItem it is ambiguous between the two params overloads. On LHSWithRowsMenuItem, both the groups and the rows forms become candidates, but the element types differ, so typed arguments stay unambiguous. An explicit null still needs a cast. I should probably check other callers for new ambiguity. A test should build a group from inline rows and confirm that the rows come out in order under the one-element title.